Harvesting a fruit tree with a basket uses up an explosive instead of a basket. The basket count never goes down and the explosives count does, even below zero. Each harvest should use exactly one basket and leave explosives alone.

In TreeController, each of the three fruit-harvest branches first checks storeManager.numberBasket > 0. It then plays the sound and calls storeManager.MinusStore(19, 1) before AddStore with fruit id 15, 16 or 17 and value 2. In StoreManager's AddStore switch, id 19 is numberExplosives and id 20 is numberBasket. So the guard looks at baskets but the cost is taken from explosives. A player who has a basket and no explosives ends up with a negative explosives count and still keeps the basket.

The fix is to pass 20 in all three branches so the cost matches the guard. I could add a named constant or a basket-specific helper. But every other call here uses the raw ids from the StoreManager switch, so I'll keep that style and change only the id. Other callers that spend tools (axe 18, explosives 19, saw 21) probably need a look for the same mix-up. A test should pin down that with one basket, one harvest leaves baskets at zero, explosives unchanged and the matching fruit up by two. With zero baskets, the harvest should not go through.